The two newer options on the general options screen, "Désativer le précomtage" and "Forcer la quantité à UN", are backed by cryptically named members (checkDp, checkDq, bDp, bDq) that say nothing about what they do. Anyone reading the entry screen code or the settings load/save has to hunt down the checkbox labels to understand them, and tests refer to controls by these opaque names. The checkboxes and their settings should have descriptive names that match the rest of the form's naming, with no change in behaviour or in the saved params file format.

Right now the OptionsGenerales form has two checkboxes, checkDp and checkDq, sitting at (12, 214) and (12, 236) with tab indexes 10 and 11. The constructor fills them from Parametres.bDp and Parametres.bDq, and the close path writes them back just before Parametres.SaveParams(). Every other control on the form follows a type prefix (checkBox, panel, comboBox, label, bouton) with a French descriptive word (checkBoxClavierAuto, comboBoxStock, panelCoulPrecompt, labelTitre, boutonFermer), so these two stand out. You only find out what "Dp" and "Dq" mean by reading the Text strings: disable pre-count and force quantity to one.

No behaviour is wrong here. The issue is purely readability, and it spreads. The entry screen reads ObjMobile.Parametres.bDp to disable checkBoxPrecomptage and bDq inside EnableQte. Its comments have to spell out what the flags mean. I'll rename the controls to checkBoxDesactivePrecomptage and checkBoxForceQteUn, the properties to bDesactivePrecomptage and bForceQteUn, and the backing fields to _desactivePrecomptage and _forceQteUn. These names mirror the labels and the existing convention. I could instead keep the short names and add comments, but the names are what appear at call sites and in tests, so comments don't help much there.

The rename crosses files. Parametres has the properties and the protected fields, and LoadParams and SaveParams read and write those fields. The entry screen uses both properties. The tests also use them: one fixture resets them, one checks an old params file, and one drives the options form through Ui.Check using the control Name strings. Because those tests find controls by Name, I have to update the Name assignment in InitializeComponent along with the field. Otherwise the form compiles but the tests can't find the controls. The designer comment headers and the Controls.Add calls also need the new identifiers.

The params file is the edge case I care about. It is line-based and positional, and the two flags are the last two lines, read only if !sr.EndOfStream. Renaming fields does not touch what gets written, since sw.WriteLine writes the boolean value and not a name. So existing files on devices keep loading. Files from before these flags existed still leave the defaults alone, because the EndOfStream guard stays. I'll leave the visible text as it is, including its spelling, since it is user-facing and out of scope for a rename.

The rename also has to reach anything in the project that reflects over these names or serializes by name. Nothing that appears to, but I'll grep for "bDp", "bDq", "checkDp" and "checkDq" across the solution, including resources and any designer files. That catches a stray reference before the build does. Protected fields could be used by a subclass of Parametres, so that needs a look too.

For tests, the existing ones should carry over with only the names updated. The options-form round trip checks both boxes, resets the statics to false, reloads and asserts the flags come back true. That shows the controls are wired to the renamed properties and that save and load still use the same positions. The old-file test sets both flags true before loading a file without those lines and asserts they stay true. It should keep passing unchanged apart from the names, which confirms the format is still compatible.